In AR mode the wheel selector stops offering colours once it reaches a listed colour whose model has no 3D version, so later colours that do have 3D never get buttons. The button list can also hold empty slots. When no wheel fits, saving and sharing ("Guardar") should still work and share the photo alone, without errors.

Right now, for each model, the colour loop matches against AppConfig.colors[c] in order, but c only advances inside the branch that creates a button, which requires !ar || model.has3D. A listed colour that matches but lacks 3D in AR therefore never moves c on. Every later colour then fails the match and gets no button. I'll advance c and run the "all colours found" break on every match, whether or not a button is made. I'll also update the comment to say such colours are skipped without a button.

The wheelButtons array is filled up to index, but its size is set before the loop. When the selection lists fewer colours than the models have, or colours are skipped, the trailing slots are probably left null. Anything that walks the array then meets nulls. I'd rather trim the array to index once filling ends than add null checks at every consumer. The edge case is index being zero, which gives an empty array. DragGroup's init and scrollLimit must then cope with a group that has no elements. A test should cover a car with no fitting wheel: Guardar shares with no exception and no wheel buttons.